Device discovery runs WMI queries repeatedly. Today it leaves the returned result collections and the individual management objects undisposed, and only the searchers get cleaned up. The COM resources behind them are therefore held until finalization, which can build up over repeated scans and long uptimes. Every WMI result and object these queries return should be released as soon as it has been used, and the discovery results themselves should stay the same.

The code wraps each ManagementObjectSearcher in a using, but it iterates straight over searcher.Get(). That means the ManagementObjectCollection is never disposed, and neither is any ManagementObject yielded by the foreach. Both wrap COM objects, and both are IDisposable. The leak shows up in the query for the device class GUID and in the nested ASSOCIATORS OF lookup that maps a drive letter through partitions to disk drives. That nested path is the worst case, because for every partition it creates another searcher and another collection of drives.

My fix is to capture each Get() result in a using local and iterate that local. At the top of each loop body I'll also add a using alias of the loop variable, because C# doesn't allow putting using on a foreach variable directly. This keeps the bodies unchanged. The continue inside the PnP loop still disposes the entity correctly. In the nested case the partition object must stay alive until its DeviceID has been read for the inner query, and scoping the alias to the outer loop body does that. Other WMI loops in the file probably follow the same pattern and still need a look. A test can only pin down behaviour, so it should check that the same device IDs are returned as before.